The dashboard component no longer builds against the newer MudBlazor version the project is moving to. Dialog results are checked through a property name that has been renamed, and the status chip is opened as a non-generic component that is now generic. The dashboard's assign and update confirmations and its status chips need to keep working after the library upgrade.

This component shows a DialogModal for "Assign Application" and "Update Application", awaits dialog.Result, and only calls AdminClient.AssignApplication or UpdateActiveStatus when the result is not cancelled. It reads this through DialogResult.Cancelled. The newer MudBlazor renames that property to Canceled and makes MudChip generic, so both the dialog checks and the OpenComponent<MudChip> call in the company table fail to compile. The fix is a rename with no change in behaviour: the same negated check, the same dialog flow. For the chip I use MudChip<string>, which matches the other pages being moved over. The chip has no value bound here, so string works as the type parameter.

The same upgrade probably touches other pages too: more Cancelled checks, MudList and MudListItem becoming generic, the Icons.Filled path changing, the Image parameter being removed from MudAvatar, and a CategoryTypes import that is no longer needed. Each of those needs its own look. A test should confirm that cancelling either dialog skips the AdminClient call, that confirming makes the call, and that the status chip still renders with the size, variant and colour it had before.